Two things go wrong when a FAP (adhoc contribution) is processed and its illustration client record is saved. First, when a plan has no maximum adhoc contribution configured, every amount fails with "FAP Amount … cannot be Greater than Max Adhoc Contribution 0". A missing maximum should mean there is no upper limit. Second, the insert that copies the illustration client into IL_DOC_CLIENT_T fails because the SQL is malformed: the WHERE clause has empty values and the SELECT is wrapped in VALUES. The client row should be copied for the actual document being processed, so the flow can finish.

The validation block converts Amount to double and compares it against Min and Max. It then throws a JaldaTec exception when the amount is above Max. When a product has no maximum set up, Max is probably zero. The comparison then rejects any positive amount, so the upper check fires for products that were never meant to have a cap. The fix I want is to treat a Max of 0 as "no maximum" and skip the greater-than check in that case. The minimum check stays exactly as it is. I'm leaving negative or otherwise odd Max values alone, since they sit outside this problem.

The IL_DOC insert is broken in two ways. It writes INSERT INTO … (columns) VALUES (SELECT …), which is not a valid insert-from-select form. Its WHERE clause also has blanks: ORG_ID= AND BRANCH_ID= … DOCUMENT_NO='' … with nothing after the equals signs. The statement can't parse, and even if it did, it would never match the current document. The right shape is INSERT INTO … (columns) SELECT … FROM TK_ILLUSTRATIONHD_POS followed by a real filter. The request model already exposes GetWhereCond, so I'll append that rather than hand-build the filter again. Rebuilding it inline would mean repeating the key columns and risking drift from the rest of the method.

A few things need a check. GetWhereCond has to return text that starts with WHERE, or has a leading space, and it has to use the same key columns as TK_ILLUSTRATIONHD_POS. The old hard-coded filter also had ISSUE_COUNT=1. I need to confirm whether GetWhereCond covers issue count, or whether more than one illustration row could match and insert duplicate client rows. The leading space before SELECT matters because the column list ends with ")" and the next append has to join cleanly onto it. The 'MAXID' literal for CLIENT_CODE is probably replaced later. I'm not changing it here.

For tests, the limit check should accept an amount above zero when Max is 0. It should still reject an amount greater than a non-zero Max, and still reject an amount below Min. For the insert, I'd check the built SQL for a document that has one illustration header. It should execute without a syntax error and insert exactly one IL_DOC_CLIENT_T row, with the name fields concatenated as expected.